The classifier only works on a machine that has the project tree at one fixed Windows drive path. Several of its scratch and output files are also built with Windows-only separators, so on other systems they land in the wrong place or get odd names. The project folder should come from configuration, via the "Project_Folder" app setting, and every path built from it should resolve correctly on any OS. There is also a report bug: when a text is judged a reference, its Class-11 score shows on the Class-9 line while Class-11 stays at its default.

In this file, each of the eleven class blocks reads its training file into file_list. It then builds two scratch paths, temp_fileNA and temp_fileNB, by appending "\\file_NA.txt" and "\\file_NB.txt" to target_folder. The rest of the project is moving away from hard-coded "C:\\TAXONOMY_CLASSIFIER_PROJECT\\..." strings. It now uses a Project_Folder value read from appSettings, and joins paths with forward slashes such as "/Resources/STOPWORDS1.txt" and "/Experiment/Text1.txt". If target_folder is probably derived from that folder, then appending a backslash works only on Windows. Elsewhere the backslash is an ordinary filename character. The scratch files would then be created next to the folder with a backslash inside their names, not inside it, and whatever reads them back would be looking at a different path than expected.

I'll switch all twenty-two temp paths to a forward slash. Windows accepts "/" as a separator, so behaviour there should not change, and other systems get a real subdirectory path. I considered Path.Combine. It would also work, but the other files in this change build everything by plain concatenation with "/". Using the same style here keeps every path in the project readable in one form and avoids mixing two conventions. If target_folder already ends in a slash, the result has a doubled separator. Both Windows and Unix tolerate that, but it's still worth a look at how target_folder is formed, to keep the paths clean.

The second problem is in the branch where ref_feature is greater than 0. It runs Train_ONE_Class with train11 and the label "Class-11", splits the result on '#', and parses the second field. It then stores the value in class_9_probN. The comment says as much: the Class-11 line of the report stays at -1.5 and the Class-9 line shows the reference score. That is a plain mislabel. The score was produced by the Class-11 classifier and should land in class_11_probN, so the report prints it on the Class-11 line. The Class-9 line then keeps whatever value it would otherwise have in this branch. I'll update the comment to describe the corrected behaviour, not the old one.

I'm only changing where the score is stored, not how it is computed or parsed. The split and double.Parse stay the same. The other branches of the decision chain, starting with the non_func comparison against functionality and concepts, are untouched. Any downstream code that reads class_9_probN or class_11_probN, such as the final argmax or the report formatting, still needs a look, to confirm nothing was written to expect the old slot.

Other parts have to move together with this. The form code now reads Project_Folder from App.config through System.Configuration, so the config file needs that key and the project needs the reference. Any other place in the project that still appends "\\" to a folder should get the same treatment. The new tests drive the form through its menu items against a copied project folder, and they only work if every path is relative to that folder.

A test should pin down three things. First, after a run, the per-class scratch files exist inside the target folder with the names file_1A.txt through file_11B.txt, and no backslash-named files sit beside it. Second, for a reference-style paragraph like the one with the documentation link, the report's Class-11 line carries the classifier score. Third, in that case the Class-9 line no longer shows it. A task-style paragraph should be checked too, to show that this branch is not taken.